Two things go wrong in the local database. When the web sends back a calorie item that was logged on this device, with different calories, the web's value overwrites the local one, though local entries are meant to win and be pushed to the web. Also, achievements cannot be stored reliably, and listing them for a user returns every user's achievements.

In the calorie-consumed save path, the block that preserves local state runs before the "local always overrides web" block. It sets item.SyncedFromWeb to tmp.SyncedFromWeb. For an item logged here, tmp.SyncedFromWeb is presumably false, so by the time the override condition checks item.SyncedFromWeb, the check fails. The web calories stay, and UpdateWeb is never set. The simplest fix is to swap the two blocks, so the override sees the incoming web flag first and the state preservation runs afterward. I prefer that to caching the flag in a local variable because it keeps the code's shape. The caloriesDifferent/HasMixedValues handling that follows stays where it is.

For achievements, the table-creation list has no CreateTable for Achievement, so I add one. GetAchievements takes a userId but queries the whole table, so I add a WHERE UserId = ? parameter. I will write tests for both fixes. The first saves a local 300-calorie item, then a web copy at the same time with 500 calories and UniqueId "web-1", and expects 300 calories with UpdateWeb true. The second saves achievements for two users and expects only the caller's own back.